The service helper has two queries, one for a service's current state and one for its start type. Both are written out in full with the same steps: run sc, bail to null on a non-zero exit, pull a numeric field from the output, bail to null if it is missing, then cast. Any future fix to how sc is called or parsed has to be made twice. Please fold the shared work into one place. The results of both queries must not change.

Right now GetStatus runs "sc.exe query name" and GetStartType runs "sc.exe qc name" through Run. Each returns null on a non-zero exit code. Each then calls TryReadNumber, which matches "FIELD\s*:\s*(\d+)" and parses the digits with the invariant culture. Only the arguments and the field name ("STATE" vs "START_TYPE") differ. The out-parameter helper is also what forces each caller into local variables and an early-return ladder.

I'll replace TryReadNumber with a private ReadNumber(arguments, field) that returns int?. It runs sc itself and gives null when the exit code is non-zero, the regex misses, or the parse fails. Each public method then becomes a HasValue check and a cast to its enum, or to a typed null. I'm choosing a nullable return over keeping the Try/out shape because the callers already speak in nullables. A single null covers both failure points.

The edge cases stay as before. A failing sc still yields null. Output with no matching field still yields null. Digits too large for int still fail TryParse and yield null. The regex takes the first match, which is unchanged. Nothing outside these methods should need touching, since the helper was private, though I'd still check nothing else in the file used TryReadNumber. A test with stubbed sc output should pin down a known STATE and START_TYPE value, plus null for a non-zero exit and for missing fields.